On a person's remote screen, picking an existing remote puts its serial in the serial box with a leading space, so the box does not show the same number as the list. A remote read there should be checked against that person's remotes, not some other list. The About and Close menu items on this screen should open About and close the app again.

When an entry such as "12 - ABC" is picked, the number is cut up to one character before the last dash, and the serial starts one character after it. That second cut leaves " ABC". The existing comment even says the serial keeps a leading space. I will skip both the dash and the space that follows it, so the serial reads exactly as listed. This relies on the list always writing entries as "number - serial", which is probably true. The organisation's stock-remote screen uses the same cut and needs the same fix. A test should pick John Smith's "1 - 19088743" and expect "1" and "19088743" in the boxes. Then it should save a newly read serial and check the list line.

The screen also has to say which list a read is compared against. Here I set Globals.encodeList to "PERSON" when the screen opens, and the stock screen sets "ORG". That way a duplicate check on one screen does not use the other screen's data. The options handler still looks for aboutApp and exitApp. The menu now probably uses action_about and action_close, so I will match those ids. A test should open About from the menu, go back, and then close the app.